The acquisition engine's enum members have been renamed. CtrlAcquisitionState now uses Idle, Acquiring and similar names, and CtrlSettingUsage now uses CtrlSettingUsage_Idle, CtrlSettingUsage_NotVisible and similar names. This view-model base class still refers to the old members, so it no longer compiles against the updated engine. It needs to build again, and its idle tracking and setting-editability rules must behave exactly as they did before.

The base view model uses the CtrlAcquisitionState enum in two places. In the constructor it seeds _acquisitionIdle by comparing AcquisitionState with csIdle. In the PropertyChanged handler it updates IsAcquisitionIdle when "AcquisitionState" changes. The editability switch also uses CtrlSettingUsage members, among them aquHiddenAll, which returns false, and aquWriteDuringAq, which returns IsAcquisitionIdle. The engine no longer has those member names. Related code elsewhere is moving to CtrlAcquisitionState.Idle, CtrlSettingUsage_Idle and CtrlSettingUsage_NotVisible, so this file has to follow.

I'm only swapping in the new names. The logic, the null check on _acquisitionSystem and the default of returning false stay as they are. I'm mapping csIdle to Idle, aquHiddenAll to CtrlSettingUsage_NotVisible, and aquWriteDuringAq to CtrlSettingUsage_Idle, because that matches how the sibling code treats "editable only when idle". The aquReadOnly case and the case above it that returns true still use old-style names. Whether those were renamed too still needs a check, or the build will keep failing. A test should pin down that CtrlSettingUsage_Idle is editable only while the state is Idle, that CtrlSettingUsage_NotVisible is never editable, and that a state-change notification updates IsAcquisitionIdle.